On Mono, the exercise actuals grid in the main window throws a data error every time another item is loaded into it. The same happens with the health and measurement actuals grids. Switching items should reload these grids cleanly, with no error, so that the program's main content can be used and tested under Mono.

Right now dgvExerciseActual has EditMode set to EditOnEnter. With that mode, whichever cell holds focus goes straight into edit mode. When another item is loaded, the grid is rebound, and Mono's DataGridView commits the cell it is currently editing as part of the rebind. That commit fails against the new data and raises a data error each time. The health and measurement actuals grids use the same setup and hit the same failure, so I'll give all three the same fix.

I could end the edit by hand before every rebind. That means finding each place that rebinds, and it is easy to miss one. It is simpler to change EditMode to EditOnKeystrokeOrF2. A focused cell then stays out of edit mode until the user types or presses F2, so a plain reload has nothing pending to commit. Users can still edit.

I'll add a short comment at each setting so the mode doesn't get switched back. A content test should load several items into each actuals grid in turn and check that no data error is reported.